When the gold-upgrade PvP popup starts a balance battle, the town state it sets does not match the state that other PvP screens check. Free-week unit levels, view-only hero and barracks screens and hidden upgrade controls therefore don't apply. They should all agree.

Right now the confirm path in UpgradeGoldPvp sets PVPMathBattleType to BalanceBattle, PVPType to PVPST_NEW1V1 and ETownState to STATE_PVP, then calls SendSartGame. Elsewhere, the code that should behave differently during PvP selection reads ETownState against several other names: PVP, BattleFloor, TOWN_HEAVEN, ePVPMatch, TS_WEEK_FREE_BEGIN. So the state written here is probably never the one being tested. Examples are PlayerUnitDataMgr.GetLevelById reading the free-week unit list, ChooseArmInfoUI hiding its source and upgrade buttons, and HeroSystemUI showing PVPMatchUI.

I am settling on a single PvP-choose state, TS_PVP_CHOOSE. This file writes it, and every one of those readers compares against it. Keeping the old spellings and adding aliases would leave the mismatch in place. IPvpStop's solo return path also sets TS_PVP_CHOOSE, and its team path sets TS_PVP_TEAM, so this screen has to land on the same value. SetUnitInfoUI and PVPMatchUIDataMgr check TS_PVP_CHOOSE paired with TS_PVP_TEAM, and that pairing still needs a look. A test should start a battle from this popup and then assert two things: ETownState equals TS_PVP_CHOOSE, and GetLevelById returns the free-week data.